Three problems in the main window need fixing. Under Mono, closing a dialog can kill the whole program. This happens with the alert settings dialog after it refuses an empty address, and it probably happens with other dialogs opened from the main window too. Every closed dialog should be released as soon as it closes. The mail sort command should leave the selected box saved on disk in send-date order. A data mail pasted from the clipboard should appear in its box's list with its sender shown, like a mail that was received normally.

The main window opens most of its dialogs with a plain `new`, calls `ShowDialog(this)` and then reads `DialogResult`. It never disposes them. A modal form that closes is only hidden, so the object waits for the garbage collector. Its finalizer then disposes the window handle on the finalizer thread, and under Mono that brings the process down. The fix is to give each dialog a `using` declaration so it is disposed on the UI thread when the handler returns. The property dialogs, the SD card, import, SOLTENIA order and system-folder dialogs all need this, and so does the first-run folder prompt in startup. I would rather do that than add explicit `Dispose()` calls: the early-return branches after a cancelled dialog would make explicit calls easy to miss.

The alert settings dialog, opened from `cMenuConfigAlert`, is where this shows up most clearly. Pressing `btnAdd` with no address brings up "メールアドレスを入力してください。", and closing the dialog after that should leave nothing for the finalizer. A test should open it through the real menu item, press Add, answer the message box, and check two things afterwards: that the message appeared exactly once, and that the dialog `IsDisposed`. I still need to check how that menu handler creates its form. Probably it follows the same pattern and needs the same `using`.

The pasted mail problem probably comes from the clipboard parser. It builds its `MailItem` with subject, sender and body, but it never sets `MailType`. A received mail is tagged `MailType.Recv`, and the list view probably chooses which address to show in its second column from that type. So a pasted mail ends up looking unlike a received one. Setting `MailType.Recv` in the parser makes a pasted mail match one from the server. The test runs `MailChecker.ExecCheck` on the parsed `MailCheckerTests.DataMail` and selects the processed-mail node under "SOLTENIA [00A1]". It then expects exactly one row whose second sub-item is `soltenia-00a1@example.test`.

For sorting, the test seeds the "その他メール" buffer with three received mails dated the 3rd, 1st and 2nd and saves them. It then selects that node, clicks `cMenuMailSort` and answers Yes to the confirmation. Afterwards it loads a fresh `MailBuf` for "MailOther" from disk and checks that the subjects come back in date order. Checking the file on disk, rather than the list view, pins down that the sort is actually persisted. I still need to look at what the current handler does wrong here, whether it skips the save or sorts by the wrong key.

The list loads in the background and the sort menu is probably disabled while it works. The tests therefore need a small wait helper that pumps `Application.DoEvents` and sleeps 50 ms, for at most 200 rounds, until a condition holds. The sort test waits for the menu to be enabled both before and after the click, so the save has finished before the form closes. The pasted-mail test waits until the list holds one item. The `Enum`, `MailIO` and `Mail` namespaces have to be imported for the seeding, the parser and the reload.

One edge case is worth covering alongside these. The grid can be attached to a CSV buffer in which a line older than the loaded ones is added and an index is then deleted. A separate grid test should check that the visible rows still match the buffer's rows afterwards, so that deleting by index does not remove the wrong row.